The managed Live client wrapper cannot reach the native LiveClient library. Its liveClient* entry points are declared extern but never tied to a library, so the first real call, such as initialization when a connection is first used, fails instead of running native code. There is also no way to hand the native side a managed callback for error reporting, enumeration, or group, item and typed-item watches, so connections cannot report errors and items cannot raise change events. The wrapper should load LiveClient, call its functions, and register managed callbacks that native code can invoke.

Module1 declares the native surface as static extern methods. Most carry MethodImplOptions.Unmanaged plus PreserveSig and SuppressUnmanagedCodeSecurity, but nothing tells the runtime which library exports the liveClient* functions. So a call like liveClientInitialize, liveClientConnect or liveClientGetRootGroup has nothing to resolve against and fails at the first call. The partial classes being written against this surface need these calls to work. LiveConnection's static constructor calls liveClientInitialize, Connect calls liveClientConnect and liveClientGetConnectionInfo, and LiveItem.Send and Receive call liveClientSendData and liveClientReceiveData.

The fix is to put DllImport("LiveClient") on every liveClient* extern these wrappers rely on. That covers the type and field queries, typed send and receive (including the array-field variants), connect, disconnect, update, root group, node name, and the unwatch calls. I keep the existing MethodImpl and SuppressUnmanagedCodeSecurity attributes and change no signatures. The pointer-based parameters such as uint*, sbyte* and the config struct pointers already fit blittable marshalling, and the callers pin or stack-allocate their data. I leave the other externs in the class as they are: the CRT-style new, delete, memcpy and free, Sleep, wwsLiveUtilInitializeNetwork, and a few liveClient* declarations like the *ItemBounds getters, liveClientIsConnected, liveClientFindNodeAbsolute and liveClientGetItemMetadata. Whether any of those also need a binding is worth checking separately.

The second gap is callbacks. The native API takes function pointers for the error hook, enumeration, and group, item and typed-item watches, and Module1 has no declaration for those entry points. I add liveClientSetErrorCallback, liveClientEnumerate, liveClientWatchGroup, liveClientWatchItem and liveClientWatchTypedItem, also bound to LiveClient. Each takes the callback as a System.Delegate so the interop layer passes it as a function pointer. I could declare one concrete delegate type per callback inside Module1. But the callers already own their delegate types, such as LiveConnection's private ErrorDelegate and LiveItem's m_watchDelegate, and each signature is only meaningful next to its handler. A general Delegate parameter lets those classes keep their own types. For the disconnect callback, Connect already uses Marshal.GetFunctionPointerForDelegate, because that pointer travels inside a struct rather than as a direct argument.

The main edge case is lifetime. Native code keeps the function pointer after the call returns, so the managed delegate must not be collected while registered. LiveConnection stores its ErrorDelegate in a static field, and LiveItem keeps m_watchDelegate as a field rather than creating one per call. That rooting is what keeps these declarations from becoming intermittent crashes, so I should confirm the typed-item and group watchers follow the same pattern.

I also need a few small internal helpers that the rest of the wrapper calls. st and oh copy a NativeStd.NativeAssignable or NativeStd.NativeCopyTarget by plain struct assignment through pointers, and so releases a native block through free. Their names are unclear, but they are only thin wrappers. The existing StoreErrorMessage stays as is. LiveConnection points its error delegate at Module1.StoreLiveErrorMessage, so I need to check that this method exists with a matching signature.

A test should show that the first use of LiveConnection runs its static constructor without a DllNotFound or EntryPointNotFound failure, and that liveClientInitialize succeeds. It should also show that a native error ends up in the stored error message, and that a watched item raises ItemDirtied, or ItemDirtiedWithData with the copied bytes, when its data changes. Finally, registering a watch and then forcing a garbage collection should still deliver the callback, which confirms the delegates stay rooted.